Parking tickets on the counter's parking screen can never be priced today. The calculation step always fails with the "could not process" message, because the parking operator's system is never called, even when the store has one. We want the screen to reach the operator's system at the address the store puts in Gwconfig.ini under [URLS] ESTACIONAMENTO. A ticket should then come back with its stay in minutes, its subtotal, its agreement discount and its total, be saved on the order, and be charged with the sale's payment. Without that address the current failure message should stay.

Right now cls_valet's calculation builds a gw_estacionamento ticket with calculado = 0 and the SemSistemaEstacionamento text in its json. It then logs a CALCULO failure, whatever the store has configured. So frm_estacionamento always shows its own "could not process" message and lists nothing, and the only parking test covers that path. The class comment already says fees, agreements and vehicle requests belong to the operator's system. Nothing in the calculation ever calls it, so that is where the gap is.

I want one small private helper, Sistema. It calls utilitarios.ChamarApi on GwEnum.Urls.UrlEstacionamento plus a route, fills the given object from the JSON answer, and returns the status code. Calculation then posts the ticket or plate, agreement name, order number, table or card, CPF/CNPJ and e-mail to /tickets/calculo, and lets the answer fill the ticket it already built. I prefer this to writing pricing rules in the DLL: the rates and agreements belong to the operator and can change without us. Keeping the SemSistemaEstacionamento defaults on the ticket before the call gives clean fallbacks. With an empty URL nothing is called, and the old message and failure log stay as they are. If the call throws, I set calculado back to 0 and put the exception message in json, so the screen reports a failure and does not show a half-filled ticket. On success I write a plain CALCULO log line.

The operator answers with more than a total. The model needs valor_subtotal, desconto and permanencia_minutos. The INSERT in GravarTickets has to carry those three columns too, or the receipt would see only the total. The gw_estacionamento table probably already has these columns, but that needs a look. For the tests, gw_estacionamento and gw_estacionamento_convenios have to join AmbienteMesas' list of tables it manages, so tickets and agreements left by one test do not leak into the next. The agreement refresh (AtualizarConvenios) probably needs the same helper so the convenios combo has something to pick. I should check that route against the stub.

The new test runs a stub server, EstacionamentoServidor. It charges 10,00 an hour with a 15 in its constructor, which I have not pinned down the meaning of. I give it an entry for ABC1D23 95 minutes ago and a CINEMA agreement at 25 %. I write its URL into [URLS] ESTACIONAMENTO and clear the key in a Finally block, so no other test inherits it. The test refreshes the agreements and prices the ticket through the screen with CINEMA chosen, then checks that no message appeared. The stay goes in a 95–96 range because the clock moves while the test runs. Two started hours give 20, less 5 discount, for 15.

The ticket is then saved as the receipt does it. First VerificarExcluirTicketLancando runs, then GravarTickets. After that frm_recebimento_venda.RecebimentoEstacionamento for order 4401 with ESPECIE must leave exactly one undeleted row: valor_total 15, finalizado 1, forma_pagamento ESPECIE. That covers the whole path from pricing to storage and charge. I also update the test class summary to name the [URLS] ESTACIONAMENTO key and the stub.